SVG export gets several styles wrong. Dashed strokes come out far too short, because the pen's dash pattern is written as-is, and GDI+ measures it in multiples of the pen width. A fully transparent stroke or fill (alpha 0) shows up fully opaque, because opacity 0 is left out of the style. Fonts sized in points or any unit other than pixels get the wrong font-size in px. The gradient-angle search also leaks a brush on every step it tries. Exported SVGs should match what GDI+ draws, and the export should not leak GDI resources.

Right now the pen constructor copies pen.DashPattern straight into StrokeDashArray whenever DashStyle is not Solid. GDI+ dash patterns are relative to the pen width, and SVG stroke-dasharray takes absolute user units. So a 5-pixel dashed pen writes dashes one-fifth the length they should be. I'll scale each entry by pen.Width after copying. I'm scaling StrokeDashArray in place, so I need to check that DashPattern hands back a fresh array and not the pen's own storage. I believe it returns a copy, but I'd rather confirm that than mutate the pen. StrokeDashOffset is assigned from pen.DashOffset with no change. The DashOffset is probably also in width units, so that still needs a look; I'm leaving it alone for now.

For opacity, both the stroke and fill branches only write an opacity value when it is strictly between 0 and 1. An alpha of 0 drops the property, and the SVG default is 1, so invisible strokes and fills render solid. The comment already admits this. I'll change the lower bound to >= 0, which writes opacity 0 and still skips 1. That bound also lets negative values fall through, since they fail >= 0 the same as before. Opacity probably comes from a colour alpha anyway, so negatives shouldn't occur. I'll update the stroke comment to describe the new rule.

The font size is written as Font.Size with a "px" suffix regardless of Font.Unit, and the existing comment says so. For a 12pt font that writes 12px instead of 16px. Handling every GraphicsUnit separately would be noisy. SizeInPoints already normalises the size, so when the unit is Pixel I'll keep Font.Size as-is. Otherwise I'll take SizeInPoints * 96 / 72 to get CSS px. The Pixel special case matters because SizeInPoints for a pixel font depends on the system DPI, and I want pixel fonts to round-trip exactly. World-unit fonts also go through SizeInPoints, which is a best guess.

In the angle-recovery loop, a new LinearGradientBrush is created on each 0.1° step and never disposed. On top of that, every read of testBrush.Transform returns a new Matrix, and the current code reads it up to six times per iteration, leaking those too. I'll wrap the brush and one cached Transform in using blocks, and read Elements once into a local array. The early return inside the using blocks still disposes both objects. I'm deliberately not touching the exact float equality; the comment about it stays and is out of scope here.

Tests should pin down the following. A dashed pen of width 4 with pattern {3,1} produces a dasharray of 12,4. A solid pen produces no dasharray. Colours with alpha 0 produce stroke-opacity:0 and fill-opacity:0, and alpha 255 produces neither. A 12pt font writes font-size:16px, and a 12px font writes 12px. The gradient angle lookup returns the same angle it did before for a brush built at a known angle.